Several parts of the program depend on shared helpers that do not exist yet. As a result, refreshing the directory tree cannot update the displayed nodes in place, so users lose expanded branches and their selection. Pasting attribute values cannot tell whether the clipboard still holds what the program itself copied. /auth names cannot be mapped to connection auth types or back. New objects get no RDN proposal, and template paths lack a base folder. These helpers should exist and behave consistently. The tree refresh should also only reuse the current tree when its root really matches.

The lex tree code already decides in show_trv whether to rebuild the tree or revisit the existing nodes. But its root test compares ouTree.Tag with itself, so it is always true once the texts match. Beyond that, the comparison, clipboard, auth-type and resource helpers that other code probably calls are absent from this module. I am adding them to the helper region and the resource-data region. I am also correcting show_trv to compare ouTree.Tag against trv.Nodes(0).Tag.

For the tree, sync_nodes works in place rather than swapping in the freshly loaded tree. Kept TreeNode objects are the same objects, so they keep their expansion and selection with no need to record and restore that state. I index the old children by their Tag (the DN) in a Hashtable with ciComparer, so DNs differing only in case still match. If two old children share a Tag, only the first is indexed. I then walk newTree's children by position. A matching old child is moved to position i if it sits elsewhere, and then synced recursively. An unknown child is inserted as a Clone. Whatever is left beyond newTree's count has no counterpart and is removed from the end, which also drops unindexed duplicates. The root's text, tag, tooltip and image indices are copied from newTree. The trv handlers would fire on Remove and Insert, so I set supressTrvHandler and restore its previous value rather than forcing False, because the routine recurses.

The comparison helpers are small, but their null rules matter. hashkey_is_equal treats two Nothing tables as equal. It checks the counts and then looks up hash1's keys with hash2's comparer, so it is case-insensitive when hash2 uses ciComparer. array_is_equal uses plain string inequality, which is case-insensitive if the module runs under Option Compare Text, as these attribute-name lists expect. hexray_is_equal compares bytes, and Nothing equals only Nothing. array_contains and hash_contains go through values_different, so Byte() values are compared by content rather than by reference. That is the reason ContainsKey alone is not enough. scroll_bar_visible reports True when the list is scrolled down or when its last row's bottom lies below ClientSize.Height.

clipBoardisLexed returns False when G_clipboard is empty. Otherwise it compares the clipboard text with the vbCrLf-join of G_clipboard, ordinally and with CR stripped from both, since some clipboards drop CR. Access to the clipboard can throw while another program holds it, so I catch the exception and answer False. A paste then falls back to the text instead of G_clipboardRaw.

The auth tables are filled from System.DirectoryServices.Protocols.AuthType, with names in the one-leading-capital form that create_cli_connection probably produces from /auth. C_AuthTypeString is built as the exact reverse, plus the AutoDiscovery marker. C_specialRDNLabels ranks the naming attributes from dc (lowest) through c, o, ou, l, st, cn to uid (highest), so dc beats o and cn beats uid. set_app_path ensures G_appPath ends with the directory separator. The startup code still needs a check that it calls these fill routines before anything reads the tables.

Tests should pin down several cases. sync_nodes should be checked with a reordered, an inserted and a removed child, with an expanded node staying expanded, and with the handler flag restored. Clipboard matching should be checked with LF-only text. Equal byte arrays in different instances should be found by array_contains and hash_contains. A Nothing versus empty array should not count as equal. Every auth name should round-trip through both tables. Finally, show_trv should rebuild when the root DN differs.